The main menu now has more options than the startup smoke test expects: it checks for a fixed count of 24 entries across the Ventas, Almacén, Caja and Usuarios menus, and that count no longer holds. The test should be brought up to date and should still check that every menu option opens a visible screen without raising a message box. The side buttons of the main window (Control Ventas, Venta Corporativa, Cotización, Cotizar and Venta rápida) are not tested at all. They need the same protection, so that a broken screen is caught before a user clicks into it.

Today the menu test logs in as admin through Arrancar, flattens the DropDownItems of four menus and asserts there are 24 of them. For each item it clicks, collects any MsgBox texts, finds the new form (either a new entry in Application.OpenForms or one hosted in PanelContenedor), asserts it is visible and disposes it. New screens have since been wired into the menus, and the count is now 31, so the count assertion is the first thing that has to change. The loop itself is still the right check.

I also want to cover the lateral buttons on MDIPrincipal. The three plain ones should behave exactly like a menu item: click, no message, a visible form. Rather than copy the loop body three more times, I'll lift it into a helper that takes the main window, a display name and the click action. It runs the same checks, disposes the form and returns it, so the caller can also assert the concrete type: frmcontrolVentas, FrmVentaCorporativa and FrmCotizacionNew. Returning a disposed form is fine because the caller only inspects its type. The login lambda repeats in both tests, so it moves into a small function that returns the main window.

Fbtncotizar and FbtnVentarapida behave differently. They open FRMGeneracionTiket in a way that blocks the click, probably modally, so the helper would never return. For these I'll use the existing ConTimer inside Mensajes. The timer callback looks for a visible FRMGeneracionTiket in OpenForms, closes it if it finds one, and reports whether it found one. After the click returns, I assert that no message box appeared and that a ticket form was actually captured. That proves the button reached the ticket screen and did not fail silently.

One edge case is worth a note. In the helper, a form that comes back from the panel fallback could be left over from an earlier click if it were never disposed. The helper disposes every form it finds, so each iteration starts clean. Another is that the ticket lookup filters on Visible, so a hidden form still lingering in OpenForms is not mistaken for a fresh one.

The new forms in this batch, including the PSE resend form, the guide sender and FacturarNubefact on the sales register, read settings such as PseRuta and PseToken as soon as the form is created, or call the database when a button is pressed. Opening them reads only those settings, so the menu smoke test should not need network access. Whether any of them shows a MsgBox in its Load handler still needs a look, because that would fail the helper's no-message assertion.

The tests should fix four things: the exact total of 31 menu options, that every option and every lateral button opens a visible screen with no message box, that the three direct buttons open their expected form types, and that both ticket buttons bring up FRMGeneracionTiket.